The motion path display in the Sequences code no longer builds against the current rendering and input APIs. The enum members it uses for mouse buttons, font render mode and primitive types have been renamed in a shared cleanup, and the old names no longer exist. The sibling curve editor and motion path code is being moved to the new names at the same time. This file should use the current names too, so it compiles again. Point picking with the left or right button, the overlay text, and the path, dashed line, tangent and point drawing should all look and work as before.

This class still refers to enum members that the engine no longer has. Mouse selection checks `_buttons.HasFlag(eMouseButtons.LEFT)` and `RIGHT`. `OverlayRender` asks `FontManager.GetFont` for `eRenderMode.GREYSCALE`. The path rendering creates its `PrimitiveBuilder` instances with `ePrimType.LINE_STRIP`, `TRIANGLE_LIST` and `LINES`. The enums now use PascalCase members, and the other curve editor files are being moved to them in the same sweep: `LineList`, `LineStrip`, `TriList` for primitives, `Normal` for render mode. Those files used a mix of old spellings (`TRIANGLES`, `PT_LINES`, `LINELIST`), and all of them end up on the same new names. So this file just needs to follow.

I could add the old names back to the enums as obsolete aliases, or cast raw integer values here. I won't do either. Aliases would keep the inconsistent names the cleanup is meant to remove, and the other plugins are already being moved off them. Integer casts would hide any mismatch if the underlying values ever differ. The better fix is to point each call site at the matching new member, so the compiler checks every use.

The mapping has to be read carefully, because two of the new names are easy to mix up. `tanBuilder` holds tangent handles as independent segments and is sized `pointCount * 2`. Its old `LINES` must become `LineList`, not `LineStrip`. A strip would join one handle to the next. Only the thin-line path builder, sized `nsamples + 1`, was `LINE_STRIP` and becomes `LineStrip`. The thick-line path, the dashed line and `primBuilder` all become `TriList`. Their vertex counts (`nsamples * 6`, `m_dashedPoints.Count * 3`, `pointCount * 6`) stay exactly as they are. For the mouse, `LEFT` and `RIGHT` map to `Left` and `Right`. The `bLMB || bRMB` condition that starts a selection when `MouseOverPtIndex >= 0` stays the same.

The font mode needs the most care. The old request was `GREYSCALE`, and I'm moving it to `Normal`. The other motion path file makes the same choice from its old `Standard`. That suggests `Normal` is the ordinary antialiased mode this overlay wants, but I still want to check that `eRenderMode` has no separate greyscale member that would fit better. The overlay is small 7-point debug text, so a subtle change in how it renders would be easy to miss.

Nothing else in this file should need to change. I should still search the rest of it, and the other files in the Sequences namespace, for leftover old-style members of these three enums. The compiler will flag any I miss. The other motion path file also moves its `eFontAlign` arguments, but this file's `OverlayRender` only shows the `GetFont` call as needing an update. I'll only change alignment here if the build reports it.

There is no logic to test beyond the build, so checking is mostly about compiling and looking at the result. The file must compile with no references to the removed members. In the editor, the thin path should draw as one connected line. The thick and dashed paths should draw as textured triangles with no stray spans. Tangent handles should appear as separate segments, not one zig-zag. Point markers should fill properly. Clicking a point with either mouse button should select it, with the multi-select modifier behaving as before. The overlay text should still be readable at 7 points.